In the CICE report, if an employee is added by entry and then marked as excluded before being deleted, the deletion does not take them out of the included list. The row stays visible there even though it is gone from the overall list. Deleting an employee should remove them from whichever list actually holds them, whatever their exclusion flag says.

Right now `Supprime` picks the list to remove from by reading `salarie.ExclusionCICE`. If the flag is set, it removes from `_salariesExclusRapport`, otherwise from `_salariesInclusRapport`, and it always removes from `_salaries`. The flag only says where the employee ought to be, not where they are. An employee created empty and added through `AjouteSalaries` goes into the included list. If the user then ticks exclusion and deletes the row, `Supprime` looks in the excluded list and finds nothing. The employee stays in `_salariesInclusRapport` while being dropped from `_salaries`, so the report no longer agrees with itself.

Instead of trusting the flag, I'll try `_salariesInclusRapport.Remove` first and fall back to the excluded list only if that returns false. That handles the case in both directions with no extra state. I could instead move the row between lists whenever the flag changes, but that means hooking the setter and is a bigger change. I'll update the doc comment to match. The test should create a 2016 CICE, generate it, load the report, add one empty employee, set `ExclusionCICE` on it, delete it through `SupprimeSalaries`, and then assert that the included list is empty.